The ViewTuner controllers still import the old namespaces DRAREREX.Framework.UI.Utility.ExtensionMethods and DRAREREX.BusinessLayer.NGP.ConfigurableObjects. These no longer fit the current framework, so the files carry stale dependencies. They should keep compiling against the current contracts without those imports.

This file belongs to the ViewTuner controllers in DRAREREX.System.Configuration.Controllers.Devices.ViewTuner. Its using block still pulls in DRAREREX.Framework.UI.Utility.ExtensionMethods and DRAREREX.BusinessLayer.NGP.ConfigurableObjects. Sibling controllers are moving to the newer contracts in the same pass. They reference ConfigurationDialogShowMode.Devices and Folders, SelectedDisplayableObject.Descriptor, IActivatedComponent, and DRAREREX.Framework.BaseUtils. Those two imports are probably left over from the older API. For this file I only need to drop the two stale directives. The other usings stay as they are.

I am deliberately not adding BaseUtils here, because I don't yet know that this file uses anything from it. I still need to check whether this file calls an extension method or a type from those namespaces, such as ObjectProperties or the old show-mode enum. If it does, those calls have to move to the new names, as in the sibling controllers. The test that matters is that the project builds cleanly and the ViewTuner dialog still populates its property grid.